Several controls in the ATM90EXX GUI forms have misspelled or confusing internal names: "Lenth" instead of "Length", "Swich" instead of "Switch", a small-power-mode button tagged "SMP" while its siblings use "SPM", "Configuation", and generic names such as button3. These names make the code hard to search and easy to get wrong when wiring handlers or adding features. The controls should carry correctly spelled, consistent names across the designer code, field declarations and event handlers. The application must keep behaving exactly as it does now, with no change to layout or function.

In this designer file, the voltage sag and phase loss group box holds a label field called labelDetectingWindowLenth. Its Name property is the string "labelDetectingWindowLenth". The small power mode group box has a Disable button field called buttonSMP_Disable, and its Click event is wired to buttonSMP_Disable_Click. The Enable button in the same box is already named buttonSPM_Enable. The power mode group box adds a combo box called comboBoxPowerModeSwich. None of these are functional bugs. The spelling errors and the SMP/SPM mix-up mean a search for "SPM" or "Length" misses controls it should find. They also invite mistakes when someone hooks up a handler by hand.

The cleanest fix is to rename the fields themselves: labelDetectingWindowLength, buttonSPM_Disable and comboBoxPowerModeSwitch. I will use a symbol rename instead of hand edits in this file alone. A designer file is only half of the picture. Each field is instantiated in the InitializeComponent preamble and declared at the bottom of the partial class, and the code-behind uses it. The related designer files show the same treatment for their own misnamings: groupBoxIRQ0MergeConfiguation, button3, textBoxTSC_TO (letter O where a zero belongs) and labelMeterConstantSelect. That last label actually sits beside comboBoxNMC_WireType, so it becomes labelNMC_WireType. The buttonPhiFreqTempCompensation_Set button becomes buttonPhiFreqCompensation_Set. I want the whole set renamed together so the naming ends up consistent across the forms.

I will also update the Name string property along with each field, for example "buttonSPM_Disable" and "labelDetectingWindowLength". The designer regenerates Name from the field name, so a mismatch would be overwritten the next time anyone opens the form. Keeping them in step avoids that churn. The Location, Size, TabIndex, Text and ForeColor values stay exactly as they are, so the rendered form does not change.

The event handler is the part that can break the build. When the button becomes buttonSPM_Disable, its Click wiring will point to buttonSPM_Disable_Click, so the handler method in the code-behind has to be renamed to match. The same applies to the IRQ0 merge button, which moves off button3_Click. Any code-behind that reads comboBoxPowerModeSwich.SelectedIndex, or writes to textBoxTSC_TO, has to follow the rename. A compiler error will flag each of those, which is good. The riskier spots are lookups by string: a Controls.Find call, a resource file entry keyed by control name, or saved settings that record control names. The compiler will not catch any of these. I still need to search the project for the old names as plain text, not only as symbols.

On the edge cases, I must not reuse a new name that already exists on the form, or the partial class will get a duplicate field. buttonSPM_Enable already exists, but buttonSPM_Disable does not. Any .resx entries for these controls, if present, would carry the old names and need the same update, otherwise localized properties will quietly stop applying.

To verify, the project has to compile with no references left to the old identifiers. Every affected form should open in the designer without the designer rewriting the names back or reporting missing members. At runtime, clicking the small power mode Disable button and the IRQ0 merge Set button must still run the same handler logic as before. The power mode combo box and the temperature calibration T0 text box must still feed their register writes.